The mini-game job tests stop too early. The candle test never checks that blowing still works after the first five-second recording window has passed. The meteor test ends at the final score and never covers the result screen: showing the score, returning from it, and landing back in the game hall. Both gaps leave real player paths unguarded.

The candle test finds the marker and sees the fire start. It then blows right away, so it only exercises the first recording. A player who waits longer than one recording's 5 s limit should still be able to blow the candle out. To cover that, I run about six seconds of frames (6 × 30) before blowing. The existing 600-frame wait for the fire to go out stays as the check. If listening is not restarted after the first recording, this should now fail.

The meteor test ends after confirming a score of 100 and that the meteor is gone. I extend it by building the result frame the way the other job tests build UI. I create a "Result" child and keep it inactive while I add VR3DMeteorResultFrameUI and wire _curScoreNum to a label. Then I activate it, so enabling fills the label from the example's state. The test should pin three things. The label reads "100". After OnReturn the frame is destroyed within 300 frames. The runtime scene data's SceneEventID is "gameentry", which is probably the game-hall entry. Registration of runtime data may need a look for this to resolve.